The green bottle (brewing) screen has several display faults. After brewing, the ingredient rows keep their old counts, and an ingredient that is used up stays in the list. Each group header's "new" marker is decided against the player's seen items overall, not that group's own rows. The slider shows or hides at the wrong list length. Rows pile up across close and reopen. On opening, the herb/material tab is not shown as the selected tab. Wanted: rows that follow stock after a brew, per-group new markers, a slider that matches the list height, and a clean, consistent screen on every open.

Start with the brewing path. After a brew it calls PushData and then walks the rows already in m_mapUINowGroup, fixing only the count label of the brewed result. The ingredient rows are never rebuilt. Their counts stay stale, and a row whose stock has hit zero stays listed. The fix is to call ChangeTag(m_NowTag) right after PushData so the current tab's list is rebuilt from fresh data. The loop that sets the result's count from the item manager can stay as it is. A test should brew with two of one ingredient. It then checks that the ingredient row's label drops by two, or that the row is gone when that used up the stock.

The header "new" marker compares keyVisiblity.Count with m_GBItmeInfo_NEW.Count. That second number is every id the player has seen, across all groups, so one group's marker depends on the others. What I want is the number of this group's rows whose id is in that list. I will add a small private helper that counts them, checking Contains on ITEM_STATIC_ID.ToString(), and compare the row count with that. A group where every row has been seen then shows no marker. I also fix the comment so it no longer talks about the total.

The loop above it, which removes rows whose id is in PropsPlane's m_mapItemInfo_DiuQi, claims to walk from the end. It does not do that safely. It indexes Count - i1 while i1 rises, and both the index and the bound read Count again after each Remove. So after one removal it skips a row and can stop early. A plain loop from Count - 1 down to 0 does what the comment says.

The slider check compares m_GBList.items.Count, a row count, with viewableArea.y, a height in world units, so the slider appears at an arbitrary length. It should compare the height of the rows. Each row takes 1.3f plus itemSpacing, so I multiply the count by that. The check appears twice, and both places need the same change. The 1.3f row height is an assumption I should confirm against the row prefab.

Hide only clears m_mapUINowGroup. The rows and headers stay in the scene, and the later ClearList from ChangeTag no longer tracks them, so they pile up on each reopen. Calling ClearList() in Hide, before forgetting the groups, lets Show start clean.

Show has two more problems. First, it sets m_iParType to 0 before PushData, right under the "switch to herb gathering" note, but then opens ITCT_STUFF. I am probably right that it should be 1 to match the tab being opened, but I should confirm what PushData does with that value. Second, the help-step branches for 1001009 and 1001010 only disable a tab button and hide its new marker. Nothing leaves the material tab showing as selected. After those branches I call setTopButton(), then put m_UIBT_Cai in the ACTIVE state and disable it, as the other tab clicks probably do. I also reword that comment to say what the branches actually decide.